Saving mail-merge presets is unreliable. Saving all settings fails when the To or CC descriptor lists hold field objects, and the failure is only printed to standard error. The wizard and the migration carry on as though the file were written. Saving with neither document nor email chosen, and not saving all settings, leaves an empty, truncated file. Loading a preset from a read-only file also fails. Presets should save and load back in these cases. A save that cannot write should reach the caller, so the wizard can show a message and the migration can record the error.

MergePreset writes itself with XmlSerializer. ToEmailFieldDescriptors, CCEmailFieldDescriptors and FileName carry only [IgnoreDataMember], and XmlSerializer does not honour that attribute. When saveAllSettings is true it serialises `this`, so it tries to write two List<object> lists holding field descriptor and RelatedContactField objects. The serializer does not know those types, so the save throws. The catch block writes the message to Console.Error and swallows it, and the caller never learns the save failed. I will add XmlIgnore alongside IgnoreDataMember on those three properties. The descriptors are runtime objects, and FileName is the file's own path, so none of them belongs in the file. The alternative is to register the descriptor types with XmlInclude, but that would tie the file format to live field objects.

The StreamWriter opens the file with overwrite before the branching runs. When saveAllSettings is false and neither mergeToDocument nor mergeToEmail is set, no branch serialises anything, so the existing preset is truncated to nothing. The fallback there should write every setting, the same as saving all, instead of leaving an empty file. Skipping the open would also avoid the damage, but it would keep the old stale contents and still not save what the user asked for.

I will keep the Console.Error line in the catch and follow it with `throw;`, so the stack is preserved. Callers then need a look: the wizard should show a message, and the migration should add the error to its list rather than crash. Opening with FileMode.Open alone requests read-write access, so loading a read-only preset fails for no reason. Load only reads, so I will pass FileAccess.Read.

A test should build a preset with mergeToEmail, a bcc and a ToEmailFields entry. Its ToEmailFieldDescriptors should hold a real email field plus a RelatedContactField. The test should save it with saveAllSettings true, load it back, and check that those values survive. It should also check that saving into a folder that does not exist throws to the caller instead of being swallowed.